The sample view model that demonstrates progress and toast notifications no longer builds now that the notification and view-model types have moved out of the DorneBex.Mvvm namespaces, and the progress message's constructor now names its cancel argument differently. It should build again and keep working exactly as before.

Right now the file imports DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. It builds its "Non-blocking Progress" demo with a ProgressMessage that passes the named argument isCancellable: false and sets Type to ScreenRequestType.NonBlocking. After the move, those types probably live in Mvvm.Core, Mvvm.Core.Notification, Mvvm.Core.ViewModel, Galsanex.Model or Galsanex.Messaging, and the constructor's parameter is now called cancelable. So the old using is dead and the named argument no longer binds. I will drop DorneBex.Mvvm.Notification and add the new namespaces. I will keep DorneBex.Mvvm and DorneBex.Mvvm.ViewModel for now, because some types may still live there partway through the move. The same pattern is applied across the other view models so they all stay consistent.

Only the argument name changes, not the value, so the demo stays non-cancellable and non-blocking. I also keep the positional title argument. ProgressMessage.ShowAsync appears to take a differently named cancel parameter (isCancellable elsewhere), so I must not mix up the constructor and ShowAsync call sites. Keeping both the old and new usings could make a type name ambiguous if it exists in both places, and that still needs a look.

The check is that the project compiles. Beyond that, the non-blocking demo should still show a non-cancellable progress that leaves other controls usable, and the toast's Cancel should still hide it.